The HUD and audio disagree on which radar lock state counts as a full lock. The reticle paints amber for GuidanceWindow, the vitals panel for Strong, and the audio beeps rapidly on LockShot. One consistent naming is wanted, so amber and beeps reliably match the real lock phase.

ReticleCanvasPainter chooses amber over cyan for the predictive lead marker and for the lock brackets when `telemetry.RadarLockState == RadarLockState.GuidanceWindow`. Elsewhere, the pilot vitals painter tests for `Strong` and the audio player tests for `LockShot`. These look like several names for the same few phases of one lock progression, and the visuals and sound can drift apart because of it. I am settling the enum on a small vocabulary: `Locking` for the acquiring phase and `Locked` for the full lock. In this file, both colour decisions then key off `Locked`, so the reticle's amber matches the vitals text's amber-gold.

I am renaming the values rather than adding mappings between the old names, because aliases would keep the confusion alive. The enum definition and any producer that sets these states also have to change, and they still need a look so that nothing compiles against a stale name or maps to the wrong phase. Tests should pin this down: for each lock state, the reticle and the vitals panel should agree on amber versus cyan/white.